When the boat scrapes rocks, the camera-shake coroutines in gj and MoveBoat never finish. The strength only shrinks toward zero and never reaches it, so shakes pile up and keep running after the hull has left the rocks. Each shake should die down and end on its own.

Both shake loops, in gj and in MoveBoat, run while shakeInt is greater than zero. They start at 15 and 20, and each frame the strength loses a fraction, 10 * deltaTime, of itself. That is geometric decay, so the value gets close to zero but does not reach it within any sensible time, and the loop never exits. Each scrape therefore leaves a coroutine running for good. The fix I want is a small cutoff: stop once shakeInt is below 0.1. At that point the offset it drives is negligible. I prefer a threshold to a frame cap or a duration because it keeps the decay curve as it is.

The existing test in AttachedScriptsTests already checks scrape damage. I'll extend it: move the boat 100 units along z, away from the rocks, run the host for two seconds, then read the Host's private static coroutines list through reflection. The test should assert that no coroutine owned by a gj is still running. MoveBoat gets the same loop fix, but this test only checks gj.